Employee numbers are matched case-sensitively in the service, but the database treats them as equal regardless of letter case. So saving "m-77" when "M-77" exists creates a duplicate instead of updating. Auto-numbering can also reuse a number already taken in other letters. Number matching should ignore case, as the database does.

Both the auto-numbering loop and the save path call GetEmployeesAsync with the number as keywords. Because that search also finds numbers that merely contain the keyword, the results are filtered for an exact match with ==. That filter is ordinal and case-sensitive, while the database comparison ignores case. When the generator produces a number like EMP-0003, a stored "emp-0003" is returned by the search, then thrown away by ==, so the number is treated as free. On save, an incoming "m-77" finds no old record, gets Guid.Empty, and is inserted next to "M-77". I'm switching both comparisons to string.Equals with StringComparison.OrdinalIgnoreCase. I'm not widening to a looser "contains" match, because the exact-equality filter is what keeps "M-7" distinct from "M-77".

The bulletin creation code has the same == lookup on EmployeeNumber, so it needs the same fix. Tests should cover several cases. Saving "m-77" should update Leila's salary, and the stored number should become "m-77". After "emp-0003" exists, the next blank-numbered employee should get EMP-0004. A lowercased number in a bulletin import should still match its employee.